When the per-unit-work check throws partway through, the remaining units are skipped and the error only reaches the log. The user sees no error, and the file can look clean. The failure should appear in the reported errors and mark the check as failed. A likely trigger is a row with a missing fee-category value.

The summing loop compares the fee category with string_Fyxlb.Equals("10") or Equals("6"), depending on bControlFile. If string_Fyxlb is null, that call throws a NullReferenceException. That probably happens when a row lacks the attribute. Any exception lands in the outer catch, which only calls Log.WriteLog. The loop stops for every remaining unit, but Err is not set and nothing is appended to sbError, so the check quietly reports less than it should.

I'll turn the comparisons around to "10".Equals(string_Fyxlb) and "6".Equals(string_Fyxlb), so a null category just isn't counted, the same as any other non-matching category. I could wrap each row in its own try, but that goes beyond what's needed. For anything that still throws, the catch will also set this.Err to ChkBase.ErrType.HasErr and append a line to sbError with strGcbh, strGcmc and ex.Message. That uses the existing pipe-delimited layout, so the result stays visible. A test should feed a row with a missing category and expect no exception and an unchanged sum. It should also force an exception and check that Err is HasErr and sbError contains the message.